The bid browser test covers selecting a tree node and sorting, but it never checks that a saved configuration brings that state back. If a user saves a named configuration, changes the view, and later selects it again, the selected tree node and the sort should return. We want test coverage for that round trip so regressions surface.

The test already drives the bid browser to a state where `changeNodes[1]` is selected in `treeView` and `Sort` holds "UNIQUE_ID DESC", and it asserts on both. Nothing yet checks that the multi-configuration controller captures this state and restores it. The form exposes `FormMultiConfigurationController`. I expect it to be a `ShowOpeningHostControl` with methods to rename, save the sort and filter, and refresh the saved list, and with a `_comboBoxSavedConfiguration` combo box. That still needs a look. I'll cast to that type, name the configuration "Moved only", save it, and assert that the combo lists "Default" and "Moved only" in that order.

To prove a real restore, I'll first clear `RowFilter` and `Sort` and move the selection back to `root`. A restore that does nothing would then fail the assertions. Then I'll select "Default" before "Moved only", because setting the same item again probably doesn't fire a change event. After that I assert the node selection and sort again. This goes before the reverse tree view controller is swapped in, so the rest of the test is unchanged.